The test that opens the main window with previously saved window settings (Left, Width, and so on in the registry) is fragile. Keys left over from earlier tests can leak into it, and once App.Open starts clearing saved settings by default, the values it sets up would be wiped before the form reads them. The test should start from exactly the settings it writes and keep them when opening the window.

This test writes a file and a folder into a fresh local directory. It then creates the registry key at MainForm.CHEMIN_REGISTRE and sets Left, Width and other values on it before calling App.Open(local). App.Open is gaining a keepSettings parameter that defaults to false. When it is false, App.Open deletes the whole subkey tree before writing LocalDir, so the values this test seeds would be gone before MainForm starts. I pass true so the seeded values survive and only LocalDir is written over them.

Keeping settings has its own risk. Values left by an earlier test, such as other window positions or modes, would also survive and make the result depend on test order. So before creating the key I delete the subtree myself, with throwOnMissing false so a missing key isn't an error. The test then sees exactly the values it sets and nothing else. Its assertions on where the restored window ends up should stay as they are.